Host.Find, which the game and the tests both use to locate UI and scene components by name or path, scans every component of the requested type and builds a path string for each one on every call. That is slow and its suffix matching is hard to predict. Lookups should be cheap and follow Unity's usual name and path rules.

Right now Find<T> calls FindObjectsOfType<T>() and, for every result, builds a full path with the recursive PathOf helper. It then returns the first one whose path, with a leading slash, ends in "/" + name. The cost grows with every component of type T in the scene and allocates strings on each call, and the test driver probably calls it often. When several objects share a trailing name, the match depends on the order FindObjectsOfType returns them in. I'll use GameObject.Find(name) and take GetComponent<T>() on the result, null-propagating when nothing is found. That drops PathOf and the System.Linq import, and gives the standard Unity meaning for both a bare name and a slash path.

The behaviour changes at the edges. GameObject.Find resolves to one object. If that object has no T, the result is null, where before another object with the same name and a T could have matched. Suffix-style partial paths may also resolve differently. I need to check the callers in the other files and adjust any name strings that depended on the old matching. Tests should cover a bare name, a parent/child path, an inactive object returning null, and an object without T returning null.